The test scene has no food item that keeps a fixed count on its own spawn points. The food test builds one by hand after the scene loads, so that behaviour is never checked the way the scene actually sets it up. I want the scene to include such an item: three meats on four points behind the Player, where an eaten one comes back at the free point. The player-action tests must keep working once the scene changes. They currently depend on where the bots end up.

Today the player-action tests reach targets by typed walks. ToRabbit walks to a Rabbit at (8, 0, 0) and ToWolf walks to a Wolf at (12, 0, 12). AtWolf loads the scene and replays ToWolf. The kill-payout test loads the scene and then teleports the found "Wolf(Clone)" to (1, 0.5, 0) so it sits in attack range. All of this assumes fixed bot placements. Once the scene gains three more spawned meats, the placements change: the Rabbit now ends up at (12, 0, 12). That is probably because the extra spawning shifts how the bots are placed. So the old rabbit walk goes nowhere useful, and the wolf walk now leads to the Rabbit.

Retuning ToWolf to the Wolf's new spot would just break again the next time the scene grows. Instead, I turn the old wolf walk into ToRabbit, since its destination is now where the Rabbit sits. For the wolf cases, AtWolf will instantiate bots[1] directly at (1, 0.5, 0), next to the Player, and wait 0.1 so it settles. That removes any dependence on the scene's spawns. The kill test then uses AtWolf and drops its manual teleport, because the wolf already starts in range.

One thing still needs a look. With an extra wolf in the scene, "Wolf(Clone)" matches more than one object. The kill loop, the resurrect step and the teleport-free range check all assume the lookup returns the instance beside the Player. The test should still pin the payout at 175 and show that the attack button is hidden while food is held. The food test moves to the scene's KeptMeat on MeatPoints. It checks that three distinct points are used, all of them inside MeatPoints, and that a destroyed meat reappears at the free point.